The frame-status commands (-framestatus and -windowframestatus) build their output in a local StringBuilder with a misspelled, confusing name, frameStatusistring. It reads like a typo of a string variable. It should be renamed to something that reads clearly, without changing any command output.

Both the -framestatus handler and the -windowframestatus handler declare a StringBuilder called frameStatusistring. They append the labelled lines to it, one of which, in the -framestatus handler, is "Colour :" followed by the colour name. A trailing blank line follows, and the result is returned via ToString. The name is unclear: it looks like a garbled "frameStatusString", and the frame handler already has a real string named frameStatusString. Having both names side by side in one method is easy to misread. I'll call it frameStatusBuilder, which says what it is and can't be mixed up with the existing string.

This is a pure rename of a local variable. I leave the appended text, the column padding, the colorName trimming and the switch over ColourFrameStyle untouched. Both files use the same name, so I change them together to keep them consistent. Any existing test that compares the exact output of either command should pass unchanged. That exact output text is the behaviour worth pinning down.